Several buttons in the editor do not reliably do what they say. The album asset buttons under the asset list read "添加", "上移", "删除", but the first one deletes the selected asset and the last one moves it down, so the labels mislead the user. Both they and the scene's remove buttons (music, voice-over, sky mask, ground mask, particle, sand table) decide what to do by comparing a looked-up string, so one click could probably hit the wrong branch or none at all. Each button should do exactly what its label says and clear only its own file.

Right now the window setup pairs each scene remove button with a string from UiStrings (mV, mv, mW, mw, mX, mx), stores it in the button's Tag, and wires it to Upload_Click. Upload_Click reads the Tag back and compares it against the same lookups to choose which path to clear. The album asset handler works the same way, comparing the Tag against L.S("BV") for removal and L.S("Mr") for moving up. I cannot tell what those lookups return. If two of them are equal, or both empty, the first matching branch wins, and buttons would silently act on the wrong field. The Tag is also just a proxy for a reference the handler already has through sender.

So I'll drop the tag round-trip. Upload_Click will compare sender against RemoveMusicButton, RemoveVoiceOverButton and the others directly. The setup loop then only subscribes the click, and the Tag assignment goes away. In the album handler, AlbumAssetButtons[0] means remove, [1] means move up, and anything else means move down. The existing swap and bounds check stay as they are. Matching on button identity can't drift, and a rename or translation change can't break it. A separate enum tag would also work, but it adds a second source of truth for no gain. The album captions also need fixing to match the handler: "删除", "上移", "下移". The current "添加" on a delete button is plainly wrong.

A test should click each remove button and check that only its own field is cleared. The sand-table one must also clear UseSceneThumbnail and Spots, and music must still run its preview script only when _previewReady. For the album, the first button removes, the second swaps with the previous entry, and the third swaps with the next. Moves past either end should be ignored.